This preset effect doesn't build against the current plugin API. It still uses the lowercase media-type names and the old point edit type, which no longer exist. It should again declare support for both images and video and edit its position as a point, like the other effects.

Right now this effect's CorrespondingType returns MediaType.image | MediaType.video. Its single "ポジション" control is a SizeFOrPointFEditControl built with SoPEditType.PointF. The plugin library now defines MediaType with PascalCase members (Image, Video, Audio, VideoImage, All) and SoPEditType with only Point and Size. So both references fail to compile. Other preset and WPF bitmap effects are being moved onto the same names, so this is a mechanical rename and the intent stays the same.

I'll write Image | Video, not VideoImage, to match the sibling effects that spell out the combination. The value is the same since VideoImage is defined as Video | Image. Point keeps the control editing a position and not a size. Nothing else in this file needs touching for these two errors. Other members may still need a look against the updated interface. A test should check that CorrespondingType has the Image and Video flags and not Audio, and that GetControls returns one control named "ポジション".